On the fund search page, clearing the selection empties the grid, the description and the approval choice. The test for it never ticks the "search detail" checkbox, so nobody checks that Clear also unticks it. Clear should reset that box too, and the test should prove it.

The clear test on PG02 currently ticks the Both radio button and types "cafe" into txtDescription before searching. It then clicks tsbClearSelection and asserts three things: the grid is empty, the description is blank, and rbtnApproved is checked again. ckbSearchDetail is never set, so a Clear that leaves the box ticked would pass unnoticed. I'll tick ckbSearchDetail in the search setup and assert after Clear that it is unchecked. I'll also rename the test so it names the detail box.

I still need to check the page's clear handler. If it doesn't reset ckbSearchDetail, that handler has to change as well. The existing assertion that the grid has rows should keep the search meaningful with detail searching on. If it doesn't, the setup needs other criteria. Other test files are being adjusted alongside this, and the Answer timeout now closes stacked windows. Neither should affect this test.